The browse button beside the project path box in the exporter controls should be a square exactly 5 pixels taller than the path box, as the comments say (a 13 px box gives 18×18). Today its size depends on a shared text-box adjustment setting, which can change it silently.

Right now the button size is computed as m_txtProjectPath.Height plus RetroNumbers.s_RetroTextBox_HeightAddjustment, after SetFont has run. The comment next to it promises a fixed 5-pixel offset. The offset is borrowed from a setting that, going by its name, is about text box height, not this button. So any change to that value, whatever else it is tuned for, also resizes every browse button. The name is also oddly spelled and unclear. I want the offset written as 5 at each call site so the code matches the comment. I could add a dedicated constant instead, but the value is used only for this one square, and each site already documents it inline.

The same expression appears in four exporter controls, and one of them reaches the constant through Helper.RetroNumbers. All four need the same edit, or the buttons will stop matching. After that, I still need to check whether anything else reads the constant before I decide whether to keep it. The ordering rule stays: SetFont must run first, because the height is read afterward. A test should set up a path box of known height, for example 13, and check that the button comes out 18×18 and square, for each exporter.